When detailing is re-run against a previous detailing, a matched beam takes back its old ID name. In the same session the ID counters keep going, so a new beam can be given an ID an old beam still holds. Beams should keep their fresh IDs and carry over only views and rebar. Slabs should still get their first ID back.

In the beam synchronization loop, an ExactMatch from the bounds comparison makes cBeam.IDName take pBeam.IDName, and then the base views and rebar are carried over, just as for slabs. On a same-session re-run the counters keep going. A beam that reclaims its previous ID can then collide with an ID that a new, unmatched beam is given. The slab loop handles this case without trouble, so the problem sits only with beams. The simplest fix is to stop copying IDName for beams and keep the views and rebar transfer as it is. I'll also update the comment above the beam block, which currently says the ID name carries over as for slabs.

The existing re-run test asserts that all IDs are equal. It needs to assert that the first ID, the slab's, is kept and that none of the remaining re-run IDs appear in the previous set. It should be renamed to say that only the slab ID is kept. The revisions and sheet captions checks probably still hold, but that needs a look.